When saving GL account UDFs, a value that is not in the UDF's valid-values list triggers a "may give issues, continue anyway?" prompt. Declining it today only stops checking the rest, and the invalid value is still saved. Declining should leave that one UDF out of what gets saved, and the remaining UDFs should still be checked.

Right now the method builds a ManagerSettingsUdf from `changed` first and then loops over its Udfs. For each UDF it compares udf.Value against the keys from UdfHelper.GetValidValuesFromUdf. When there is a mismatch and the user declines the prompt, the loop just `break`s. As the existing comment says, the returned settings still hold every UDF whose Change flag is set, so "No" does nothing useful and later UDFs are never checked.

I will check the entries of `changed` directly, drop a UDF from `changed` when its prompt is declined, and keep the loop running. The ManagerSettingsUdf will be built only after the loop, so it reflects what was removed. I iterate over `changed.ToList()` so that removing items does not modify the collection being enumerated. I still need to confirm that `changed` is a mutable list whose elements are the same objects ManagerSettingsUdf exposes, and that Remove matches them by reference. A UDF with no valid values must still pass without a prompt. Tests should decline one of two invalid UDFs and check that both are prompted, the declined one is missing from the result, and the accepted one is kept.